The roulette feature can throw when the saved "RouletteLastTime" string can't be parsed as a date, for example after a culture change or a corrupted value. It should recover gracefully instead. Separately, the "new turn" device notification always fires after a fixed 18 hours instead of following the roulette's configured cooldown.

Right now the last-used time is read with Convert.ToDateTime on whatever string sits in PlayerPrefs under "RouletteLastTime". If that string was written under a different culture format or got mangled, the conversion throws and the roulette code path breaks. I'll read the string once and use DateTime.TryParse into m_lastTimeUsed. On failure I'll set m_lastTimeUsed to DateTime.MinValue, which probably makes the roulette count as available rather than locking the player out. TryParse still depends on the current culture, so a stricter round-trip format on the write side might be worth a look later. For now, not crashing is the priority.

resetRouletteDeviceNotification hardcodes 64800 seconds, which is 18 hours. That ignores m_newHours, so I'll compute the delay as m_newHours * 3600. Tests should cover three cases: an unparseable stored string gives MinValue without throwing, a valid string round-trips, and the notification delay tracks m_newHours.